On phones set to a culture with a different calendar, such as Thai, the manufacture and expiry date checks on the inbound task screen give wrong results. A manufacture date in the future can be accepted, and the expiry-versus-manufacture check can misjudge the dates. The checks should compare the day, month and year exactly as the user typed them, whatever the device culture.

Today the code turns the typed day, month and year back into text shaped like year/MM/dd and hands it to Convert.ToDateTime. It compares that with today, which goes through the same string round trip from DateTime.Now. Convert.ToDateTime reads the string with the current culture. Under a culture with another calendar, such as th-TH with its Buddhist-era years, a typed 2030 is taken as a year in that calendar, so the comparisons are wrong. The expiry check against the manufacture date uses the same string building. I already have the parsed integers yearFab, monthFab, dayFab and yearVen, monthVen, dayVen, so I can build each date directly with new DateTime(year, month, day) and compare against DateTime.Today. That leaves no string for the culture to read at all, which is better than pinning a format or culture on the parse. DateTime.Today also keeps the time of day out of the comparison, as the string round trip did, so a manufacture date equal to today is still accepted. The values have already been validated before this point, so the constructor should not throw. The order request view model has the same pattern and needs the same fix.

Tests should set the default thread culture to th-TH and type a manufacture date in 2030. They should expect "La fecha de fabricación no puede ser mayor a la fecha actual", then reset the culture afterwards.